The stagecoach start test walks through buying and equipping armour and renaming the coach, but it never touches the wainwright's armour repair. Nothing confirms that the repair button on the stagecoach screen works: that it raises the coach's armour by one and costs no gold, as the inn's armour_repair transaction defines. The test should cover that step, so a broken repair shows up as a failure.

Today the StageCoachPlayer's step 4 records the equipped iron_plating and the armour max of 5. It then selects the coach's slot and presses N to rename it to Rattler. The expected sequence goes straight from "equipped…" to "renamed Rattler". Armour repair is one of the sheet's interactions, and it has no coverage.

I'll put the repair inside step 4, after the equip line and before re-selecting the slot for the rename. That way the pointer selection the rename depends on is restored afterwards. I read STAGE_COACH_ARMOR from RunBhv.Instance.RunValues first, then click the first child of the sheet's armorRepairBtnContainer. Then I record the armour before and after, along with the gold from PlayerInventory.GetGoldQty(). The transaction gives 1 armour for no gold and the purchase left gold at 0, so the expected line is "repaired: armour 0 to 1, gold 0". Recording the gold matters as much as the armour, because it pins down that the repair is free. I'm assuming the armour value starts at 0 and that the button's first child is the clickable element. The run should confirm both. The 8000-frame budget probably still covers it, because the click happens within the same frame step.